The train code in the transport namespace is hard to read because of leftover local names that say nothing about their meaning. The timestamp that marks the start of a path-building pass is called `_accumulatedDelta`, though it holds a start time and not an accumulated delta. The warehouse delivery-amount branches use `qntd2`, `qntd3`, `storage2`, `storage3` and `storage4`, so it is unclear which storage is the source and which is the target. I want these locals renamed to say what they hold, with no change in behaviour, so the next person can reason about the delivery limits safely.

The path-building loop stores `Time.realtimeSinceStartup` once at the start of a pass. After each `CreatePath` it compares the elapsed time against `1f` and breaks once that difference is `>= 1f`. The local holding that start time is named `_accumulatedDelta`. The name suggests a running sum and even uses a field-style underscore, but it is a plain local snapshot taken once. The comment above it already says it "marks the start of this pass", so I am renaming it `passStart` to match what the comment and the subtraction actually do.

In the delivery-amount switch, two branches are nearly identical. The branch for a warehouse source and the branch for a target with a crafting requirement each declare a `long` counter and one or two `Storage` locals. The numbers in `qntd2`, `storage2`, `storage3`, `qntd3` and `storage4` look like leftovers from declarations that had to be unique across the method. They tell a reader nothing about roles. In the first branch, `storage2` is the target warehouse's storage and `storage3` is the source warehouse's storage. In the second branch, `storage4` is again the target's storage.

Each branch is its own block scope ending in a `return`, so both can declare `amount` and `targetStorage` without clashing. The first branch also gets `sourceStorage`. I first need to check that no other case in the same switch already declares those names in an enclosing scope, because C# rejects a local that shadows an enclosing one. I could pull the two branches into a shared helper, since they differ only in where the source stock comes from and in the `multiplier` factor. That would change structure, not just names, and makes review harder. I am keeping this strictly to renames.

Behaviour must stay identical. The first branch returns early when the target storage is null or `isFull`. Otherwise it takes the smaller of the source stock and `CraftingRequiredAmount`. If target `stored` plus that amount exceeds `limit`, it caps the amount to `limit - stored` and sets `TargetAlmostFull`. When the source is empty it sets `NoMaterialsAvailable` and returns zero. The second branch follows the same steps, except it reads `stop.source.storage.stored` and scales the required amount by `multiplier`. I am keeping every comparison, the `Mathf.Min` cast to `long`, and the warning assignments exactly as they are. One thing to watch while renaming: the `sourceStorage.stored > 0` guard must stay on the source, and the capacity check must stay on the target. Swapping the two names would flip the logic and still compile.

No other code file needs to change, because all of these are locals. Comments that talk about the start of the pass still read correctly after the rename.

No new tests are needed for behaviour, but existing tests around delivery amounts should pass unchanged. If coverage is thin, the useful cases are these: a null or full target returns zero with `TargetFull`; an overflowing amount is capped to the remaining capacity with `TargetAlmostFull`; an empty source returns zero with `NoMaterialsAvailable`; and the multiplier scales only the crafting-requirement branch.